When Copy Sources is run with overwrite turned on from one crop year into a later year, and both years already have the same biosolid nutrient source, the later year's biosolid analysis should be replaced by the copied values. Today that does not reliably happen. After saving and reopening the farm, the later year must still have exactly one biosolid row for that source. It must keep its existing ID and carry the analysis copied from the earlier year.

The copy path in copyNutrientSources runs with overwrite set to true, and the target year already holds a matching NutrientSources entry with its own BiosolidSources row, created when the source was added. The risk is that the copy does one of two wrong things. It may add a second biosolid row for the target source. Or it may write the copied TKN onto a row other than the one already stored for that source. Either way, after a save and reload the later year ends up with a duplicate or keeps its old analysis. I need to look at how copyNutrientSources finds the target's biosolid record. Keying the lookup on the target source's ID and year, as getBiosolidSource(sourceID, year) does, seems right. Replacing the row wholesale would change its ID and could leave an orphan, so I would rather update the existing row in place.

The test builds two years of the same source under one shared nutrientID, and gives each year's biosolid row a different TKN: 50 for 2024 and 30 for 2025. It saves, copies 2024 into 2025 with overwrite on, closes, and reinitializes from the file, so the check runs against persisted data and not in-memory objects. Three things must hold afterwards. Exactly one BiosolidSources row points at the 2025 source. Its ID equals the original 2025 row's ID. Its TKN is 50.